The road job tests compare clicked positions against expected ground points with a tolerance. Today they do this through two hand-written nested equality comparer classes, one for 3D points and one for 2D. Each has a placeholder hash code that always returns zero. That is a lot of boilerplate, and the hash code looks like a real contract even though it is meaningless. I'd like these tolerance checks written more simply and read directly at the assertion. The tolerances must stay the same: half a metre for road endpoints and one metre for the junction centre.

Right now the class nests two sealed comparer types, `Vector3Near` and `Vector2Near`. Each takes a tolerance and implements `IEqualityComparer<T>`. `Equals` checks that the distance is `<=` the tolerance, and `GetHashCode` returns 0. The road tests construct `new Vector3Near(0.5f)` four times, for the first and last points of a road in two separate tests. The junction test uses `new Vector2Near(1f)` once for the centre. The zero hash code is there only to satisfy the interface. A distance tolerance is not transitive, so no honest hash exists anyway, and keeping a fake one around is misleading.

Assert.Equal has an overload that takes a plain comparison function instead of a comparer object. That is all these assertions need, because nothing hashes the values. I'll probably want to confirm that overload exists in the xUnit version this project references. A comparer interface is the wrong abstraction here, so I'll drop it rather than tidy it up.

The 3D check repeats with one fixed tolerance, so I'll make it a private static method comparing two `Vector3` values within 0.5 m. I'll pass it as a method group, with a short doc comment saying why half a metre is used. The 2D check appears once, so an inline lambda using `Vector2.Distance(a, b) <= 1f` keeps it next to the junction assertion. A shared helper would be one more name for a single use. The method group can't convert to `IEqualityComparer<T>`, so overload resolution should land on the function overload without ambiguity.

The comparisons stay inclusive at exactly 0.5 and 1.0, matching the current `<=`. Once the comparer classes are gone, the `System.Collections.Generic` import may no longer be needed in this file, and that is worth checking. No test behaviour should change. The existing road, junction and redraw tests should pass exactly as before, which shows the new checks accept the same points.